The GenericObject model still carries members for a donut-item shape of the server's sources and aggregations answer. Those are the `value` member and a brand's `energy` and `color`. The answer now comes in only two shapes: sources with intervals, and combo items with series. The model and its summary should describe exactly those two, with no dead fields left to mislead readers.

GenericObject is one class that holds the members of every shape the server's sources and aggregations answer can take. Its summary names three shapes: sources with intervals, donut items, and combo items with series. The donut shape is the only reason for the `value` double on the item class and for `energy` and `color` on the brand class. `brand_name` and `brand_label` are still meaningful. I want to drop the three donut-only members and reword the summary to say two shapes.

Before removing them, I still need to search the project for any reader of `value`, `energy` or `color` on these nested types, such as view models, converters or chart bindings. A leftover use would stop compiling or would bind silently to nothing. Dropping the members does not break deserialization, because unknown JSON fields are probably ignored. A test should check that a real sources answer and a real combo answer still deserialize, and that the pages built from them, such as the states and advices pages the tests drive, still show the server's values.